The prepayment manager no longer builds. Both the check that the VAT-precollection article is compliant and the step that sets those properties refer to DiscountsSupplementsBehaviour without qualification. After a wider shuffle of types and namespaces, that name is now ambiguous or no longer resolves in this file. It needs to compile again, and the article must still be required, and set, to allow no discounts or supplements.

In this file, two methods read and write CanApplyDiscountOrSupplement on valueOfPrecollectedPrepaymentVATCollectionArticle, the DbArticle used for precollected prepayment VAT. The first checks that the flag equals DiscountsSupplementsBehaviour.No, along with the other compliance flags. The other, SetPropertiesCompliantWithVATPrecollection, assigns No. The bare enum name probably now matches more than one type through the file's using directives, or matches none, as the enum lives in QUAVORIX.Core.DataClasses. Similar breakage is being fixed in sibling files alongside this one: an enum member renamed to percent, an extension method dropped in favour of e.Message, a conversion to a fiscal delete type, and a connection-parameters type copied into its shared counterpart.

I'll fully qualify both uses as QUAVORIX.Core.DataClasses.DiscountsSupplementsBehaviour.No. I prefer this to adding a using directive or an alias, because a new using could bring in yet more clashing names elsewhere in a large manager file. Qualifying only these two places keeps the edit small and keeps the compliance logic as it is. I still need to confirm that the property's declared type really is the Core.DataClasses enum, or the comparison and assignment will still fail. A test should check that a compliant article passes the check and that the setter leaves CanApplyDiscountOrSupplement at No.